The registry code in the scan form spells out `Microsoft.Win32.RegistryKey` in full. Other forms already use the short `RegistryKey`, so the style is mixed. I want one consistent, shorter form across the forms. Nothing should change at run time, including how a machine whose remote registry cannot be opened is reported.

In `ProScnFrm`, `rkey` and `skey` are declared as `Microsoft.Win32.RegistryKey`. The remote hive is opened through `Microsoft.Win32.RegistryKey.OpenRemoteBaseKey` on `LocalMachine` for `foldername`. If that open fails, the catch marks the machine "Failed to connect", and only a failure row goes to SW3. I am changing the type to plain `RegistryKey` in both the declarations and the `OpenRemoteBaseKey` call. I am leaving `Microsoft.Win32.RegistryHive` qualified as it is, to keep this to the key type only. The same edit goes into `ScanPCInfo`, `ProfRes` and `DltProfile`. `ProfRes` already mixes both spellings.

The short name only resolves if `Microsoft.Win32` is imported, either in this file or project-wide. I still need to confirm that, and also that no other type named `RegistryKey` in the project makes the name ambiguous. A check should show that the project builds and that the scan behaves exactly as before. An unreachable host should still get its "Failed to connect" row and a failure row to SW3.